When the medical-insurance center's BUSINESS_HANDLE call returns an empty output buffer, our result check throws an exception and the operation fails with an unhelpful crash. An empty reply should be reported the same way as a "^"-prefixed failure reply, with the usual error text and a failure result.

After each BUSINESS_HANDLE call, the code checks whether the output StringBuilder starts with "^" by calling request.ToString(0, 1). If the center writes nothing, the builder's Length is 0. Taking one character from an empty builder throws ArgumentOutOfRangeException, so the "return value is empty" branch never runs, even though its message is written for exactly that case. I want an empty buffer to fall into that same branch, so I'll test Length == 0 first and short-circuit with || before the substring call. I prefer this to a try/catch or a helper method because it keeps the existing error text and flow as they are.

The same pattern appears after many BUSINESS_HANDLE calls in other files. Some of them use ToString().Substring(0, 1), which fails the same way, so each one gets the same guard. A test should cover three cases: an empty output produces the error text and the failure path, a "^" reply behaves as it does today, and a normal reply continues past the check.